CommandLineMonitor's first-handler path, reactorAddRef, no longer builds. The module's native allocation and deletion routines now work in raw pointers, not IntPtr. The reactor setup should compile against them and keep its current allocation, cleanup and retry behaviour, so monitor events still reach handlers.

Today reactorAddRef takes 16 bytes from Module1.@new as an IntPtr. It builds the reactor in that memory and, if construction did not finish, hands the same IntPtr to Module1.delete in the finally block. The Module1 declarations now follow the native form: @new probably returns a raw pointer, and delete takes a void*. So both calls no longer type-check. The sibling GoodBye already passes (void*)m_reactorImpl to delete, and the other callers now go through Module1. I could add IntPtr overloads to Module1, but that would make it drift from the native signatures everyone else now uses. Instead I keep m_reactorImpl and pMem as IntPtr, convert at the two call sites, and mark the method unsafe.

The casts do not change any values. A zero result from @new still leaves pReactor and m_reactorImpl at zero, so a later call retries. The cleanup branch still frees exactly the block it allocated. Any other IntPtr uses of @new or delete in the project still need a look. A test should pin down three things: the first handler creates one reactor and sets the event's flag; a failed construction frees the memory and leaves m_reactorImpl at zero; and a following call tries again.